Test method names across the suite carry a "JobN_" prefix, such as Job1_, Job2_ and up to Job11_. It ties each test to a numbered work item, not to the behaviour it checks. That makes the test list noisy and confusing for anyone without that numbering. The names should describe only behaviour, with every test still present and unchanged in what it checks.

Today the xUnit [Fact] methods in MenuTests are named things like Job1_ArrancaEnMenuYEscapeSale and Job10_FinalSpaceEmpiezaPartidaYEscapeVaAlMenu. The same pattern appears in JugadorTests, RondaTests and ES2Tests. The Spanish part after the underscore already says what each test checks. The prefix only records which task the test came from, and it does so unevenly: several tests share Job2, Job3, Job7, Job9 or Job11. So the prefix adds nothing for someone reading a failure, and it will age badly.

I will drop the prefix and keep the rest of each name exactly as it is. That leaves the bodies, the Arrancar/Partida helpers and the assertions untouched, so behaviour cannot change. I could invent new English names instead, but that would churn more than needed. The rename has to cover all four test classes together so the convention stays consistent. I also need to check that no two stripped names clash within a class. The ones I see are distinct. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. No new tests are needed. The suite should simply discover and pass the same number of facts as before.